The town's troop purchase page only lists the base troop kinds. Troops in the town's pool that are upgraded, whether upgraded with the page's own upgrade button or already upgraded, never show up as their own entries, so the player cannot see how many there are or buy them. Upgrading troops then looks like it just removes them from sale. The page should show the upgraded kinds as a second row under the base kinds, each with its own count, slider and purchase button, so that upgraded troops can be bought like any others.

Right now the purchase page builds one entry per base troop kind. The existing tests reflect that. With no gold, two kinds are offered, four each, and both purchase buttons are disabled. With 10 gold, the upgrade button turns two of the four archers into upgraded ones, which leaves "/2" on the archer entry and a single "/4" elsewhere. Nothing on the page accounts for the two upgraded archers. The upgrade pool keeps them, but the page has no entry to show them in, so upgrading takes troops away instead of offering better ones.

I want a second row under the base row with one entry per upgraded kind: upgraded militia, archers and knights. Each entry reads the pool's upgraded count and is bought through the same slider and purchase button as the base entries. I could instead add a per-entry toggle or show the upgraded counts inside the base entries. But separate entries fit the existing entry prefab and purchase path, and the player sees both counts at a glance. Kinds the pool has none of still get an entry reading "/0", so the layout stays fixed and indices into the troop container do not shift when counts change.

This shifts the current expectations. The pool in these towns already holds four upgraded militia, so the no-gold test now sees three offered kinds, all disabled. The 10-gold test sees three "/4" before upgrading and two after. Elsewhere the troop labels now show "None" rather than "Regular" for the unupgraded level, so tests that match those strings need updating alongside.

A new test should pin the whole layout in order. Start with 90 gold and upgrade the four archers for 20. The six totals should then read "/0", "/0", "/4", "/4", "/4", "/0", with the upgraded archers showing in the second row. Then slide the fifth entry's slider to 2 and click the third purchase button with the 70 gold left. The fifth total should drop to "/2" and every other total stay the same. That proves upgraded troops are bought from their own row, not from the base entries.